An Excel sheet that has a number cell formatted as a duration, such as "[h]:mm:ss", next to ordinary text columns should still give back its rows when parsed with a DateFormat set on the request. We need a regression test that covers this. It should build such a workbook and check that the text in the first column of each data row comes through unchanged. Without it, a break in duration-format handling could go unnoticed.

The test helper WriteWorkbook builds a "Customers" sheet made only of string cells: a header row of "Customer Name" and "Phone", then two data rows. None of the existing Excel tests touch numeric cells with date-like formats. A duration format like "[h]:mm:ss" is exactly the kind of thing NPOI may report as date-formatted. A parser that then tries to render it with the request's DateFormat could throw or drop the row. I can't be sure how the parser behaves from here, so the test has to exercise that path directly.

I'll give WriteWorkbook an optional numberFormat parameter with a null default, so the existing callers keep producing the same workbook. I create one cell style, and when a format is given I set its DataFormat through CreateDataFormat().GetFormat. Each data row gets one extra cell after the text columns, holding 43845.5 with that style. The header row is skipped, so the column has no heading. That seems fine, since the test only checks the first column. I'll reuse a single style rather than making one per cell, to keep the helper simple.

The new test ExcelDurationCellKeepsTheRowsRead writes a workbook with "[h]:mm:ss" and builds a FileParserRequest for that path. The request sets SheetName "Customers" and DateFormat "MM/dd/yyyy". It gets rows through FileParserFactory.GetParser and asserts that the first column holds "Acme" and "Beta". That pins down that both data rows survive and that the header row is not among the results. The temp file is removed in a finally block, as in the other tests.